When a lobby player is swapped for their gameplay character, the spawn code fetches the NetworkRoomPlayerLobby component again from each entry of RoomPlayers, even though the entries probably already are that type. Please simplify it so the chosen prefab and player number are read directly, with spawning unchanged.

The swap loop over RoomPlayers calls GetComponent<NetworkRoomPlayerLobby>() on each entry to reach SelectedCharacter() and playerNumber. The line between those two lookups already reads RoomPlayers[i].playerName directly. That suggests the collection is probably typed as NetworkRoomPlayerLobby, which makes the extra component lookup redundant. I still need to confirm the element type before relying on it. The lookup is wasted work, and it implies the entry might be some other type. If the component were ever missing, it would also fail with a null reference.

I will call SelectedCharacter() and read playerNumber straight off RoomPlayers[i], so all three fields are read the same way. I am leaving the GetComponent<NetworkGamePlayer>() on the selected prefab as it is, because that is a real lookup on a different object. The instantiate, the name and number handoff, and the NetworkServer.Destroy call stay the same. A test should check that after the scene change each spawned NetworkGamePlayer has the lobby entry's name, playerNum and chosen character.